The test comments still point to "004's job" and "005's job", which are opaque numeric labels that say nothing to someone reading the tests today. Each comment should name the component whose behaviour the test covers, so a reader can tell what is being exercised without knowing the old numbering.

The two comments above ReadErrorCorrectedThroughCorrectingManager_IsStoredAndNoLongerCounted and ConfirmerShowsCorrectedValueThroughCommonConfirmerIF start with "004's job" and "005's job". The numbers probably referred to some earlier grouping of the code, but nothing in the file ties them to anything. The second test's name already mentions CommonConfirmerIF, so naming that class in its comment is the obvious fit. For the first test, the comment describes blank reads becoming no-mark errors, being saved to the scanned data once typed in, and the cell being marked corrected. That is confirmer business logic, so I would name CommonConfirmerBL. I should still check that this class is really what the correcting manager in that test exercises.

This only touches comments, so test behaviour does not change and no new assertions are needed. Other test files that share the numeric convention may need the same wording change. I still need to look for those.